Payment conditions (CPG) that change need to reach the sync exactly once. After the last log number read, a changed condition has to come back with its instalments, and a repeat run has to find nothing. A lookup for codes that don't exist has to return an empty list and must not fail.

The database test class covers CRM activities and other entities through Executa and Consulta, but it has nothing that pins down how CPGDAL.ListaAPartir behaves against the Logg table. I want the CPG incremental read described by a fact. I take the current maximum Logg number for table "CPG" as the starting point. Then I log an "ALTE" for the seeded condition 3060 through LoggDAL.Incluir. That avoids hard-coding log numbers, which would break as soon as other tests add rows.

The test should assert four things. The list holds exactly that condition, code 3060, with its two instalments. The out parameter moves past the start. A second call from that returned number gives an empty list and leaves the number unchanged. CPGDAL.Lista with a code that doesn't exist, "NAOHA", gives an empty list and not an error. The finally block deletes the Logg rows above the start so the shared database stays clean. Whether the DAL needs fixing depends on what this test shows, which still needs a run.